The menu page still runs on the old cart and session state while the rest of the app has moved to the new store, customer and order data. So the cart overview, category item rows, logout, "VIEW CART" and checkout can all be wrong. The overview may not show when the current order has items. Category taps look up the old category list. Logout opens the old sign-in screen. "VIEW CART" opens the old cart page. The checkout link carries the old restaurant and customer ids. The page should read from the current store, customer and order, and send people to the current login and basket screens.

Today `MenuPage` reads almost everything from the static `MyCart` holder and `CommonClass`. `OnAppearing` shows `LLCartOverview` when `MyCart.cartCount > 0`. The category tap handler looks up `MyCart.cats` by `MenuCategoryID` and fills the four item rows from `cat.Items`. Logout resets `MyCart.customerid` to "0" and opens `Signin`. "VIEW CART" goes through `Shell.Current.GoToAsync(nameof(CartPage))`. `checkout()` builds the confirm URL from `CommonClass.RestaurantID` and `MyCart.customerid`. The rest of the app now keeps this state in `CustomModels.StaticFields` (`CurrentOrder`, `CurrentCustomer`, `StoreId`) and in `Helper.MenuCatHelper.MenuCategories`. That mismatch is the whole problem: the menu page shows and sends stale values.

I'll point each use at the new sources. The cart overview condition becomes the item count of `StaticFields.CurrentOrder`. `CurrentOrder` can be null before anything is added, so I null-propagate and fall back to 0. A missing order then just hides nothing and throws nothing. The category lookup switches to `MenuCatHelper.MenuCategories` matched on `ID`, and the paging logic reads `MenuItems` instead of `Items`. I'm keeping the existing slicing into `CV_itemsList1` to `CV_itemsList4` with the same thresholds (4, 5, 9, 13). Rewriting that into a loop is tempting, but it would widen the change beyond the data source swap. `FirstOrDefault` can still return null if the tapped id isn't in the list, exactly as before. I'm not adding a guard here, though it's worth noting.

The category row template probably changes alongside this, because the title label now sits at `Children[1]` rather than `Children[2]`. I need to confirm the XAML item template really has the id label first and the title second. Otherwise `lblSubCat` will show the wrong text or the cast will give null.

For navigation, "VIEW CART" should push `BasketPage` with `Navigation.PushAsync` rather than route through Shell. The basket is now an ordinary page that refreshes itself in `OnAppearing`, and the menu is presumably hosted in a navigation stack. I should check that the page really sits inside a `NavigationPage` wherever it's shown. Logout clears `StaticFields.CurrentCustomer` and makes `UserPages.LoginPageForStart(false)` the root inside a new `NavigationPage`, so the start-of-app login flow runs again. The `Preferences` clearing stays as it is. The checkout URL takes `StaticFields.StoreId` and `CurrentCustomer?.ID`. When no one is logged in, the customer id now comes out empty instead of "0", and the confirm page must tolerate that.

Cleanup: the `Plugin.Permissions` and `TalviRen.AppSetup` usings can go once nothing references them. I'm also dropping the explicit constructor that calls `InitializeComponent()`. That needs a careful look. If nothing else in the partial class calls `InitializeComponent`, the XAML elements like `LLCartOverview` and `lblSubCat` would be null, so I must confirm it is called elsewhere. `MyCart.HomeCount` is still read in `OnAppearing`, so `MyCart` itself stays for now.

A test should check several things. The cart overview appears only when `CurrentOrder` has items, and no exception occurs when it is null. Tapping a category fills the rows correctly for counts around the 4/5/9/13 boundaries and puts the title in `lblSubCat`. Logout leaves `CurrentCustomer` null and a login page at the root. "VIEW CART" lands on the basket. The checkout URL carries the current store id and customer id.